The test helper that sets up the first scene has its own copy of the example host's scene-building code: main camera, UI root with the pop-up layer, AudioSystem, and the GameMgr with inspector fields set before Awake. The two copies can drift apart, so tests could pass against a scene the real host never builds. Tests should build exactly the scene the host builds, from a single definition.

Today TestScene.Start resets if asked, then builds every object itself. It creates the camera tagged MainCamera, the UIRoot with a PopUpUI child, and an AudioSystem object. It adds GameMgr to an inactive host, sets Updated, ShowInput and PopUpUI, and only then activates the host so Awake sees those fields. Program.Main has the same sequence line for line, except that it hardcodes Updated true and ShowInput false. That duplication is the whole problem: any change to the host's scene has to be mirrored by hand in the test helper.

I'll pull the sequence into a public static method on Program that takes updated and showInput and returns the GameMgr. Main calls it with true and false. TestScene.Start calls it with its own parameters, then runs EngineHost.Frame as before. I'm putting it on the host rather than keeping it in the test helper, because the host is the source of truth and the test project already references Program. The order matters and must survive the move: the host stays inactive until the fields are assigned. Reset stays in the test helper, because Main never resets before building.

The doc comments should move too, so the scene description lives with the method. A test should check that after Start, PopUpUI is the pop-up child under UIRoot. It should also check that Updated and ShowInput reflect the arguments.